Errors that happen while the game is loading right after sign-in need their own error source. They should be handled like sign-in failures: no Retry button, only Continue and Relogin, and the model suspended. Errors from ordinary in-game commands, such as a confirmed trade, should keep the Retry option and should not suspend the model.

In this handler, GetButtons drops Retry and offers only Continue and Relogin when faultDto.ShouldRelogin is set, when forceRelogin is true, or when the source is ErrorSource.Game or ErrorSource.SignIn. ShouldSuspendModel uses the same conditions and adds AutoRefresh. The enum declares Auth, SignIn, AutoRefresh and GameCommand, and none of these marks the loading phase after sign-in. So the checks against Game do not clearly point at the moment they are meant for. I will add a dedicated member to the enum, with a comment saying it covers loading after sign-in, and have both methods check it. I am not folding the case into GameCommand, because that would strip Retry from routine in-game actions. I will also fix the comment in GetButtons so it names the new source.

The other handler's ShouldSuspendModel has the same Game/SignIn check and needs the same substitution. Any remaining references to Game, and the code that reports errors during game start-up, probably need a look so that code passes the new source. Tests should check that, for the load source with no relogin flags, GetButtons excludes Retry and ShouldSuspendModel returns true in both handlers. In this handler, GameCommand with no relogin should still include Retry and should not suspend.